When I quit an empty Account Group Add form on Mono, with Esc, the title-bar X, or Quit confirmed with Yes, I still get a field validation message such as "Master Name is Blank." Quitting should close the form quietly, and Save should still report the blank name.

Today frmAccGrp quits through Me.Close() in two places: the "Esc - Quit" shortcut branch and the confirmed Quit after frmMsgYesNo returns YesNoClick = 1. KPBackScreen's lblClose handler calls frm.Close() the same way, and frmAccount has the same pattern. Mono validates a dialog's fields on Close and .NET does not, so on Mono the field validation runs as the form goes away and the blank-name message appears. The validation is gated by the shared bValidateTextBox flag. So the fix is to clear that flag around each quit-path Close and set it back to True afterward. That way later forms still validate. I'd rather not change the validation handlers themselves, because Save must keep validating.

The same wrapping goes into frmAccount's quit paths and KPBackScreen's lblClose, with a comment on why. A test should open an empty frmAccGrp and call cmdSave_Click, expecting exactly one "Master Name is Blank." message. Then it should click lblClose through OnClick and assert that no new message appears and that the form is disposed.